When small Mario grows big while on the ground and sliding against the way he faces, for example facing right but still moving left, the grow animation never hands control back. Mario is stuck in the transition state and the level pause is released again on every frame. He should finish the grow and carry on skidding as big Mario.

In the right-facing small-to-big transition, once the timer runs out the code saves the velocity and then picks the next state. If Y speed is nonzero it goes to BigRightFallingMario. If Y is zero, it goes to running for positive X and idle for zero X. Negative X with zero Y matches neither branch, so mario.state stays on the transition object. Its Update then keeps running, restoring velocity and calling LevelPauseState.SetAllUpdateState each time. That case is really a skid, so the right fix is to add a final else that sends it to BigRightTurningMario. I won't fold it into running or idle, because that would drop the skid. The left-facing class has the mirror gap for positive X and needs BigLeftTurningMario. The comments saying the pause release repeats every Update stop being true and should be updated.

A test should build each transition with an opposing X speed and zero Y. It should run Update until the timer has passed and assert the turning type. It should also check that Velocity.X is kept, and it should cover the shrink transitions as well.